The table and column activities, such as CompareCols, AddCol and JoinTables, call BuildActivityResult with named arguments like outcome:, failure:, numTry: and nextNodeId:. This ties every call to the base method's exact parameter names. I want these calls to stop depending on those names, with each activity still returning the same result values.

In CompareCols, the success path calls BuildActivityResult with outcome: true and failure: false, followed by positional arguments. The catch path passes outcome: false, failure: true and wraps the error in a TableEventsException. Named arguments followed by positional ones compile only while the names match the base signature. Probably those names are no longer reliable. I could rename the arguments to whatever the base uses now, but passing them by position removes the coupling altogether.

The risk is the order. The first flag is the outcome and the second is the failure flag, so swapping them would silently invert results. The exception: named argument stays; whether that name is still valid needs a look. The same edit applies to the other column and table activities, and to AddRow's numTry:, nextNodeId: and errorHandlingActivity:. A test should confirm that success returns true and false with IdNextActivityTrue, and that an exception returns false and true with a wrapped TableEventsException.